When a player holding a leash goes through a dungeon door, the leashed animal does not come along, and the leash can break for distance. The leashed animal should arrive just in front of the holder inside the dungeon and still be leashed, as it already does through portals.

At the moment LeashPortal handles only portal teleports. When the holder starts a distant teleport, it records the lander and a landing window and moves each link to m_teleportTargetPos. A dungeon door goes through Teleport.Interact instead, and that moves the holder without a distant teleport. So that path never runs, and the animal stays outside. I plan a postfix on Teleport.Interact that acts only when the interacting character is the local player and IsTeleporting() is true. That way a refused or failed door does nothing. The postfix sets the same landing window and places each link in front of the target with PlaceAt, rather than MoveTo onto the exact landing point.

In the test, I spawn a dungeon_entrance, leash a wolf, and use the door. After the host runs for a while, the test checks that the player is in the interior, the wolf is within 3.5 of the player, and the player still holds the wolf.